The boot test is only a placeholder that asserts true, so nothing checks that the game actually starts. I want a real test that boots the game the way a player does and confirms it reaches the main menu with its configuration loaded. If boot breaks, we currently find out late.

Today BootTests.Placeholder proves nothing. The scene table only registers scene 15, so no boot could run anyway. Other work in the tree fills in the scene table for scenes 0 through 14 and adds a GameRun.Start helper. That helper finds the solution root, points EngineHost at the Resources folders, gives it a fresh prefs file and loads a scene. With those in place, the test can start from Loader.SCENE_BOOT, let EngineHost run 30 frames, and check where the game ends up.

Driving real boot is better than unit-testing the config parser alone, because the point is the whole path a player takes. The test should pin down five things. The loaded scene is Loader.SCENE_MAINMENU. Game.IsMVG() is true. Starting money is 200 on a fresh prefs file. The dialogue sheet has entries. InAppPurchaseManager.Get() returns the Amazon Android implementation, which shows the 002_AmazonIAP resources were picked up. I'm assuming 30 frames is enough to reach the menu; that is probably true, but a slower boot would make this test fail, so it is worth keeping in mind.